Two rematch tests in MatchTests repeat the same steps almost word for word. In both, the losing player sets a personal bet limit in coins and asks for a rematch. Then the winner declines, and we check that both players see the decline and the return-to-menu countdown and that neither balance changed. The copies make the tests longer and harder to read, and a tweak to the flow has to be made in two places. I want the shared steps written once, so each test reads as its scenario and only keeps what differs.

Both bet-limit rematch tests play to game over with alice and bob. Bob then sends the same four UI commands: open btnBetLimit, slide betLimitSlider to a value, accept with btnBetLimitAdjustAccept, and click btnRematch. He waits for "Waiting for opponent to accept". The only difference between the tests is the slider value, 10 in one and 3 in the other. Each test ends the same way too. It loops over bob and alice waiting for "Rematch declined." and then "Returning to menu in". After that it asserts that backend balances for accounts 1 and 2 are (116, 80). The middle of each test is what differs: the warning text, the bet slider range alice sees, and whether she cancels or confirms.

I'll pull the shared steps into two small static helpers next to the existing ones like Rc and Line. The first, AskWithBetLimit, takes the losing GameProcess and the limit in coins. It sends the four commands and waits for the waiting message. The second, DeclinedOnBothAndNothingCharged, takes the backend and both players. It does the decline-and-countdown wait on each, then the balance check. I'm keeping it as plain helpers, not a theory with inline data, because the middle assertions and the final click (btnCancelBet vs btnConfirmBet) really differ. Forcing them into one parameterised test would mean branching inside the test.

The order has to stay exactly as it is. Bob still waits before alice is touched. The decline check still visits bob first, then alice, and waits for the decline message before the countdown text on each. The expected (116, 80) stays hard-coded in the helper. That matches both current uses, because both tests start from the same state and nobody is charged. If a future test needs other balances, it should not use this helper. The helper takes the loser as a parameter rather than assuming bob, so its name and signature describe the role rather than the fixture.

No production code changes. The tests must still pin down the same behaviour as before. A limit of 10 coins gives bob "Max Bet : 2.2 RC", an empty countdown, and an alice slider of 5 [5..10]. A limit of 3 gives alice 0.3 and a slider of 3 [3..3]. Either response leads to a decline on both clients with no balance change. I'll run both tests to confirm they still pass unchanged.